In Paddle, some local variable names are vague: `tempLife` in `lifeIsThere` and `mtransform` in the ball-lookup code tell a reader nothing about what they hold. I want them renamed to say what they mean, so the life and ball logic reads clearly, with no change in behavior.

In `lifeIsThere`, the count is stored in `tempLife` before `miLife` is decremented. It is then passed to `Session.Instance.UpdateField("Lives", ...)` as the old value, next to the new one. "temp" hides that role. Calling it `previousLife` makes the old/new pair in the `UpdateField` call clear at a glance. In the ball lookup, `mtransform` holds the result of `_BallManager.checkExistingBall()`. It is a Transform for a ball that already exists, or null. `existingBall` says that directly and matches the method it comes from.

Both are method-local variables. Renaming them inside their own scope cannot affect callers or other files, and nothing else needs to change. I am leaving `miLife`, `_Ball`, `_BallManager` and the method names alone. Those may be referenced elsewhere or from the Unity inspector, and renaming them would be a wider change. Behavior stays the same, so no new test is needed. At most, any existing check of the lives count and `UpdateField` arguments should still pass.